Clients of the SMEV 3 transport web service, such as a proxy, call its commands by name and pass arguments by name. Today those names are string literals repeated on each side, so a rename of a service method or argument breaks callers silently. The names should be defined once, by the service, so client and service stay in agreement.

Smev3TransportWS exposes methods such as OutputRequestSaveAsync, OutputResponseSaveAsync, SetInfoTypeAsync, GetAttachmentsAsync, DeleteAttachmentsAsync and AttachmentsSaveAsync. A client like Smev3TransportProxy reaches them through AdapterProxy by command name, along with named arguments such as the link, the info type and the list of links. If every caller spells those strings itself, a method rename compiles cleanly and only fails at runtime. I am adding public constants on the service class and deriving the command names with nameof, so renaming a method changes its constant with it. The argument names "link", "infoType" and "linkUps" cannot come from nameof here, so I write them as literals. They must match the methods' parameter names, and that still needs a check.

Some constant names differ from their methods: SetInformationTypeName maps to SetInfoTypeAsync, and OutputAttachmentsListName maps to GetAttachmentsAsync. This is on purpose. It keeps the wording clients already use. The proxy probably needs to switch to these constants. A test should call each command through the proxy and confirm it reaches the transport with its arguments, for example saving a request, changing its info type, and then reading it back as the request to send.